The follow-camera update in SmoothFollow2D is cluttered. It has throwaway locals (extra Transform aliases, unused x and y floats) and chained assignments that hide what it does. Tidy it so it reads plainly, keeping the exact same per-axis damping and leaving z untouched.

Right now the update damps x with Mathf.SmoothDamp and writes it into a copy of thisTransform.position. Then it re-reads the position, damps y and writes it back. Along the way it declares two Transform aliases of thisTransform, plus x and y floats that get assigned in chains and are never read. None of that changes behaviour. It only makes the order of the reads and writes harder to follow, and that order is the part that matters.

I'll keep the two-step structure rather than folding both axes into one write. The comment says the position is read again so the y write keeps the x just set, and I don't want to alter that ordering. The velocity.x and velocity.y ref parts must still go to SmoothDamp unchanged, and z must stay as read. A test should pin down that after one update x and y move toward the target exactly as before and z is unchanged.